The media-requirement checker can hang indefinitely. If creating the check instance throws on the worker thread, Main keeps waiting for a finish event that never arrives. The checker should always terminate. The settings file should be written once, for the first outcome only, and a failed write must not trigger the outcome handling again.

Right now Main starts a background worker that builds `_crmInstance` and subscribes `CheckRequirementFinished`. Then Main blocks on `_eventHandle.WaitOne()`. The worker swallows every exception with an empty catch. So when construction or subscription fails, nothing ever calls `Set()`, and the process waits forever. The fix is to call `_eventHandle.Set()` from that catch. I prefer that to a wait timeout, because a timeout would pick an arbitrary limit and could cut off a slow but real check. The exit code stays 0 on this path too, and the comment on the wait should say so.

The handler has a second problem. Writing the settings file can fail, and the failure is raised back as EXCEPTION. That re-enters `CheckRequirementFinished` while it is still handling the first outcome. I detach the handler as its first statement, so only the first outcome gets handled. A test should check that a throwing constructor still lets Main return, and that a failed write runs the handler only once.